The input manager still exposes events for swipe click, accelerometer movement, slug and power-up selection, and the minimap, but nothing in the game subscribes to them. That dead surface makes the input API look larger than what the game supports and adds upkeep. The unused event plumbing should go, and every other input keeps working as it does now.

The input bridge's handlers (Use_OnSwipeClick, Use_OnAccelMoveLeft/Right, Use_OnAccelerometerX, OnUseSlug, OnUseNextSlug, OnUsePreviousSlug, OnUsePowerUp, the power-up switchers, OnOpenMinimap) each only forward to a Manager.Raise* method. Those methods check IsEventEnabled for Swipe, OnMove or UseItem, then fire events like OnSwipeClickEvent, OnAccelMoveLeftEvent, OnUseSlugEvent and OnOpenMinimapEvent. As far as I can tell nothing subscribes to these events, so the chain ends in nothing. I'm removing the events and Raise methods from the manager and emptying the bridge handlers instead of deleting them. The protected handlers are probably still bound by name from input bindings or subclasses, and removing them would risk breaking those bindings. Confirming nothing else calls them still needs a look. The same cleanup drops other unused members elsewhere: IsFading, IsWon, MonoCommand.IsRunning and Unit.StartTime.

Edge case: the InputEvent.Swipe, OnMove and UseItem gates are still used by other events such as swipe start and end, so the enum values stay. A test should confirm the project compiles with no leftover subscribers. It should also confirm that the remaining events (swipe, zoom, attack, target switching, skip tutor) still fire under the same enable checks.